The coordinate scaling code, including the x/y setup in the stand-placement coroutines and the XMOVE width calculation, is cluttered with explicit (float) casts on integer values right before they are multiplied by a float factor. The casts add noise and make readers wonder whether they change the result, which matters because the truncation behaviour is documented in nearby comments. The casts should go wherever the float factor already makes them redundant, here and in the sibling object, action and auto-mode helpers. Every computed position, offset, width and wait must stay exactly the same.

Today the x and y values in both placement coroutines, the one that runs the placement to completion and ZSS_, are computed by casting vX or vY to float, multiplying by Script.DEFAULT_RATIO, truncating to int, and adding the plane's scroll flag. The XMOVE width does the same with GetFlg(...) times 1.5f, then falls back to 1920 when the result is zero. In every case one operand of the multiplication is already a float, so C# promotes the int operand to float on its own and the explicit cast does nothing.

The risk is in DEFAULT_RATIO. The 1.5f literal is plainly float, but I should confirm that DEFAULT_RATIO is declared as float too. If it were double, the int would be widened straight to double instead of going through float first, and very large values could round differently. It is probably float, given how it is used next to 1.5f, but I need to check before I treat the casts as dead. The outer (int) casts stay, because they do the truncation toward zero that the comments describe, for example a scaled -2.5 becoming -2. So the behaviour for negative inputs and the zero-width fallback stays the same. In the ActBuru form, dx times 1.5f plus 0.5f, the sum is still a float before truncation, so its rounding is untouched as well.

I'm removing the casts and not adding new helpers, because this is meant to be a readability cleanup with no change in behaviour. For the same reason the sibling call sites should match: SetObjectS, SetAnimeObject, MoveObjectS, the Act* helpers, and the auto-mode wait that multiplies AutoModeSpeed by text.Length. That keeps the code base consistent and avoids leaving half of it looking as if the cast mattered.

A test should pin down the truncation through the placement path. Use a negative odd vX so the scaled value has a .5 part, add a nonzero scroll flag, and assert the same integer result before and after. Also cover a zero XMOVE width falling back to 1920, and the ActBuru default of 3 producing 5.